The search list control misbehaves when its data is replaced or not yet bound. After a refresh gives it a new data source, typing in the text box still searches with a column lookup cached from the old list. Typing before any source is bound can fail. The control also leaves its image list undisposed when it goes away. Typing should search the current source, typing before binding should do nothing, and later selections should still show their text. All resources should be freed.

When the combo box's binding context changes, the code looks up a new `_comboBoxCurrencyManager` and re-wires `CurrentChanged` with a remove-then-add. `_textMemeberPropertyDescriptor` is not touched there. `_textBox_TextChanged` only resolves that descriptor when it is null, so once it is cached it belongs to the first list. A new `DataTable` from a refresh is then searched with a descriptor for the old table's column. The simplest fix is to null the cache each time the manager is reassigned, so the next keystroke resolves it from the current list. I prefer this to comparing descriptors on every keystroke. The text handler also only checks `_textMember` and `_inSelectedValueChanged`. If `TextMember` is set and text is typed before any `DataSource`, the manager is null, so I add that to the early return.

Separately, `_imageList` is not a child control and is never disposed. I override `Dispose(bool)` to release it before calling the base.

Tests should pin down three things. First, after assigning a fresh source, typing a code selects the matching value, and setting `SelectedValue` writes the right text. Second, an unbound control accepts typed text without failing. Third, once that control is bound, selecting a value still shows its text. That last point matters because typing must not leave `_inTextChanged` stuck on the early return.